The precompiled protobuf type model for RTSaveLoad has its known-type table built, but the model never overrides the TypeModel entry points. So saving or loading PersistentData, or the animation-curve array contract, through it does nothing. Wire those types into the model so the fast path actually round-trips.

Right now the RTTypeModel partial only fills `knownTypes` in what looks like a static setup routine, ending with the PersistentListenerMode entry at 1011. The class overrides neither `GetKeyImpl` nor `Serialize`/`Deserialize`, so protobuf-net has no way to map a Type to a key or to dispatch to the per-type Write/Read methods in the other partials. I also need to declare the `knownTypes` dictionary itself, since the setup code adds to it.

`GetKeyImpl` does a TryGetValue and returns -1 for unknown types. The two switches route key 257 to the PersistentData Write/Read and key 258 to the `PrimitiveContract<PersistentAnimationCurve[]>` pair. Subtypes of PersistentData all share 257, and the Write in the other file picks the concrete type by field number. So I am not listing every subtype here. I map only the root and the primitive contract, and derived types go through that polymorphic writer.

For any other key, Serialize just returns and Deserialize returns null. Tests should round-trip a PersistentAnimationCurve through PersistentData and a PrimitiveContract of curves, and check that an unregistered type gets -1.